Rotary parts pick their drive keys with bare indices 0 and 1, so it is unclear which means forward and which means backward. Rotor also hides an inherited default speed of the same name, so the value depends on the type it is read through. Both should be clear and consistent.

Rotor and Tire both poll GetActionKey(0) and GetActionKey(1). The first drives the motor toward GetTargetVelocity(-1), and the second toward GetTargetVelocity(1). The meaning of each index lives only in the call order and a comment. I want named constants on BaseRotaryPart for forward and backward, so every subclass says what it means and cannot swap the indices silently. The other rotary parts and anything else that calls GetActionKey with literals still need a look. Behaviour should not change: the first key keeps priority, and releasing both still brakes.

Rotor's DefaultSpeed uses `new` to hide a base constant. Code reading it through BaseRotaryPart gets the base value, not 200. I plan to drop that base constant, probably moving the value into each subclass, and make Rotor's a plain const. A test should pin both key bindings and Rotor's default of 200.